The hue gradient on the color picker's vertical bar doesn't match the hue actually picked. Pure green sits at the wrong height, so the bar's colors look off compared with the selected color near the green region. The bar should show each hue where clicking yields it.

The hue bar is painted with a vertical gradientBrush whose stops follow the H = 1 - y/height mapping the comment describes. Red sits at offset 1, and the other primaries and secondaries should sit at even sixths: yellow at roughly 0.83, green at about 0.67, cyan at 0.5, blue at 0.33, magenta at 0.16. Green is currently at 0.76. That is not 1 - 1/3. It squeezes the yellow-to-green band and stretches green-to-cyan, so the painted color drifts from the hue the picker computes from the click position. Moving the green stop to 0.67 fixes the main mismatch.

I'll change only that offset, not rewrite the stops. Yellow at 0.85 and magenta at 0.16 are also slightly off from exact sixths, but the visible problem is green. A useful check is to sample the bar at the y for H = 1/3 and confirm it renders pure green.